The garage config manager now lives in the top-level Garage namespace instead of ParkingGame.Garage, so the currency menus no longer compile against it. Buying a garage vehicle must keep making it the current vehicle when appropriate, so the purchase flow stays intact.

When a specific garage vehicle is bought, CurrencyMenus sets it as the current vehicle, but only when there is no GameManager or the game is on the end screen. It does this through the fully qualified ParkingGame.Garage.GarageConfigDataManager. That path no longer resolves, because the manager now sits in the Garage namespace. I am changing the reference to Garage.GarageConfigDataManager and leaving the condition and the OnSpecificGarageVehicleBought call exactly as they are.

The file is in the global namespace, so the Garage prefix resolves to the new namespace. A plain using directive would also work, but the qualified name keeps this one cross-module write easy to spot. The ParkingGame.SaveLoad and ParkingGame.Missions usings look unused here, probably because of the same restructuring, so I am dropping them. I still need to confirm nothing else in the file relies on them.

Setting CurrentVehicleType now raises CurrentGarageVehicleTypeChanged. That saves the garage config and updates GameSettings.levelSettings. A test should check that a purchase made from the garage or the end screen switches and persists the current vehicle, and that a purchase made during play leaves it unchanged.